The UI tests start the application through App.StartWith and then simply drop the App object. Nothing deterministically tears down the running instance or its working directory when a test ends, whether it passes or fails. Each test should clean up after itself so that later tests run against a fresh state and do not interfere with one another.

Today every test writes `App app = App.StartWith(...)` and keeps the instance alive until the method returns. Nothing explicitly ends it afterward. A failing Assert throws out of the method, so any cleanup placed after the asserts would be skipped. Leftover application threads, open files or temp directories could then leak into the next test. That matters even more as I add tests such as pause/resume, the time display and scrolling. The natural fix is to make App disposable and declare each instance with a `using` declaration. Disposal then runs on every exit path without a try/finally in each test.

The rename and search tests here get this treatment, and so do the add, playlist, player and bar tests. App probably has to implement IDisposable. Its Dispose likely needs a look to confirm it copes when the app has already ended through MW.Close(), as in the sort test. A test should show that consecutive tests still pass in any order.